CloudScript keeps the random size and variant of each cloud in fields named as if they described flora, which misleads anyone reading or extending the cloud code. The field names should match what they hold, while cloud behaviour stays exactly as it is.

Right now Awake parents the cloud to the "Earth" object, sets its z rotation to -90, and picks FloraNum from Random.Range(1, 6) and FloraScale from Random.Range(0.09f, 0.3f). Update then applies FloraScale uniformly to localScale and destroys the object once its y position drops below -9. The "Flora" names were probably carried over from a plant script. They have nothing to do with clouds, and FloraNum sits right next to the Cloud_04 texture field, so it reads like a mismatch.

I'm renaming the two private fields to CloudNum and CloudScale. That's all. No logic, ranges or thresholds change. Both fields are private, so nothing outside this class can refer to them. Unity also doesn't serialize them, which means no saved scene or prefab data depends on the old names. Every use has to be updated: the two assignments in Awake and the three arguments to the localScale vector in Update. Any test would only need to confirm that the scale still lands in the same random range and that destruction below -9 still happens.